The count of printout records that share a file name, which keeps F3 from deleting a file another operator's record still uses, builds its default order differently from the program's other lookups. Its key-based ordering should match theirs so all these queries behave the same.

Right now, when no custom sort is active, this lookup orders tableBaza_wydrukow by GetKey(3) in its plain one-argument form. Across this program I am moving every default key order to the form with a second argument of true. The browse uses GetKey(1, true), the lookup by full path uses GetKey(5, true), and the new SET task that reads drukarki uses GetKey(1, true). If this one query stays on the old form, its ordering probably differs from the others. That would be easy to miss, because it only counts rows and does not display them.

I keep the same key index and the same branch, so executionControl.CustomSort still takes precedence whenever IsCustomSort is set. The where filter is also unchanged: it matches on Nazwapliku only, for any operator. A test should confirm that records from several operators sharing one file name are still all counted, so F3 still refuses to delete that file. It should also confirm that a custom sort still overrides the default order.